The sign-in page test creates and unloads its own application domain on every run. Under Mono 6.8, unloading such domains has crashed the test host. The page also needs a proper site application (root virtual path) to be built. The test should run the web method in one shared site domain that is never unloaded, and still check the "Recuerda ingresar el usuario" message.

Today SignInWithoutUserGivesThePagesMessage builds a domain named "pagina" with AppDomain.CreateDomain. It makes a PaginaAparte there and calls Ingresar with a blank user. Then it unloads the domain in a finally block. That unload is the problem: Mono 6.8 has crashed the test host in mono_domain_free while unloading such domains. The Tableros Pagina class already works around this with one lazily made domain that is never unloaded. It sets .appPath and .appVPath itself, though, so each test class repeats the same setup in its own way.

Instead of copying that Lazy pattern into this file, I'm adding a shared Aparte class. It makes one "sitio" domain set up as the site root, with its application path pointed at the site's sources. Aparte.Crear<T> hands back an object made in that domain. The test shrinks to one call, and the class summary should now name Aparte. The staff, billing and dashboard helpers move to it as well. The test should still pin down the exact message for a whitespace-only user.